The AES console examples no longer match the library's current naming. This sample encrypts and decrypts a byte array using CipherAlgorithm.AesCbc256. Other samples spell the same family differently, as AES_128_CBC or AES_256_CBC, and use HashAlgorithm.SHA512 where this one uses Sha512. The library now exposes the algorithm members as Aes_256_Cbc-style names, so the byte example should refer to the 256-bit CBC member by that current name. That keeps it compiling and consistent with the other examples, and readers can copy the calls directly. The example's behaviour should stay the same.

The byte example builds four ciphertexts from the iv2 array. The first uses a key, the second a key with an explicit IV, the third a password with HashAlgorithm.Sha256, and the fourth a password with HashAlgorithm.Sha512. It then decrypts each one with matching arguments. Every call names the algorithm as CipherAlgorithm.AesCbc256. The VB sibling examples use AES_128_CBC and AES_256_CBC instead, and the enum's members are now the underscore-separated mixed-case form, for example Aes_256_Cbc and Aes_128_Cbc. So the old spelling is the whole problem here. The samples have drifted apart from each other and from the library.

My fix is to rename each CipherAlgorithm reference in this file to Aes_256_Cbc and leave every other argument alone. I could add aliases to the enum so the old names keep compiling. That would keep several spellings alive and leave the samples inconsistent, and teaching one canonical name is the point of these examples. The hash arguments here already use Sha256 and Sha512, so I don't need to touch them. In the other samples, HashAlgorithm.SHA512 changes to Sha512 alongside the algorithm names.

Some things must stay identical. The explicit-IV encryption still needs the same iv passed to DecryptBytes. The password decryption for encrypted3 still names no hash, unlike its encryption, which passed Sha256. The Sha512 on encrypted4 must still be repeated. The comment on the encrypted3 pairing does not read correctly, since its encryption named Sha256. The other examples, in the string, VB byte and file samples, change the same way, and further samples probably need the same sweep. I'll search for any leftover AesCbc, AES_ or SHA512 spellings. The real check is that the example project builds, and that round-tripping each ciphertext gives back iv2.